Gameplay tuning numbers, such as the height-to-score multiplier, the perfect-tap thresholds and pause times, and the spin cooldown, are written as literals across many scripts. Changing one means finding every copy, and a missed copy quietly breaks the game. I want each value defined in one place, with gameplay behaving exactly as it does now.

In GameManager.Update the score is the rocket's y position times 3, truncated to int, and kept as a running maximum. The peak check compares that stored score against y times 3 again. HighscoreMarker divides the best score by 3 to get back to a height, and CameraFollow divides by 3 when framing the game-over view. These all have to agree. If someone retunes one 3, the marker and camera drift and the peak check can fire at the wrong time. So both uses in GameManager should read one shared value. I'm using a plain shared constant and not a serialized field on GameManager, because static or non-MonoBehaviour code also needs these numbers, including Planets, ResourceManager's static fields and AdManager, and an inspector field would not reach them.

The value must stay 3 so existing saved best scores keep their meaning. It also has to be a float. CameraFollow currently divides the int Score by 3f, and an integer constant would turn that into integer division. A test should confirm that y = 10.5 still gives 31, that the peak triggers only once the height falls below the stored score, and that a best of 300 still places the marker at y = 100.